The Office signing code has two paths, server signing and remote signing, and each keeps its own copy of the same logic. One copy maps digestAlg to a manifest hash algorithm. The other writes the signature part and replaces any earlier one. The two are meant to behave the same: a server signature must replace a remote one and the other way round, and both must read digestAlg identically. Duplicated code can drift apart without anyone noticing. I want a single source of truth for both, used by both paths, with no change in what either path produces.

Right now the server-signing method in OfficeServerSigning works out hashAlg inline. An empty digestAlg or the exact string "SHA256" gives Utils.ManifestHashAlgorithmSha256, and anything else, lower-case "sha256" included, gives SHA-1. It then writes the part at the fixed URI /package/services/digital-signature/signature.xml. If that part already exists, it deletes it and also drops every package relationship whose TargetUri points at it. Next it creates the part with the xmlsignature content type, saves the XML into it, and adds the digital-signature relationship. The remote-signing class does the same steps with its own code and its own private ManifestHashAlgorithm helper. Its comments even refer back to the server ("As on the server").

The problem is not a bug in today's output. It is that two copies must stay identical for the cross-replacement promise to hold. If someone changes the URI, the content type or the relationship cleanup in only one copy, a server signature could pile up next to a remote one instead of replacing it. The same goes for the digest mapping: a change made in only one path would make PreSign's hash disagree with what the server would build.

I'll move both pieces into OfficeServerSigning as internal static methods, ManifestHashAlgorithm and SaveSignature, and have both paths call them. OfficeServerSigning already owns CreateSignatureXml, which the remote path calls. Keeping these helpers beside it fits, and it is less churn than a new utility class. Internal visibility is enough because both classes sit in Core.SignServer.LibOffice. The remote class's private ManifestHashAlgorithm goes away, and its two CreateSignatureXml calls will name OfficeServerSigning.ManifestHashAlgorithm instead. The replace-and-write block in the remote path becomes a call to SaveSignature. I'll move the bodies over unchanged and keep the case-sensitive "SHA256" comparison exactly as it is, so behaviour stays the same. The comment on that mapping should say the remote path reads digestAlg the same way.

For edge cases, the relationship cleanup calls ToList() before deleting, so it does not change the collection while enumerating it, and that stays. Any leftover relationships to the signature URI are removed even when there are several. When no earlier signature exists, the code just creates the part. I should check that the usings the remote file still needs (Linq, IO) match what is left there, though leaving them in place is harmless.

Tests should pin down a few things. Empty, null and "SHA256" map to SHA-256, while "sha256" and "SHA1" map to SHA-1. Signing a package twice, in either order across server and remote, leaves exactly one signature part at the fixed URI and exactly one relationship pointing at it, with the expected content type and relationship type. The saved XML should match the document that was passed in.